The Slicr client is getting a Tools menu with an Options entry. Tools > Options has no pages to show, so the user cannot change general, appearance, notification or product feedback settings. The standard pages should be available when the application starts. Add-ins should still be able to contribute their own pages.

Startup goes through ServicesApplication.Initialize with a SlicrAppSettings instance and a callback. That callback fetches the CommandManager and registers commands such as OpenFileCommand. The menu code now builds a Tools menu ending in ToolsOptionsCommand, so the options dialog needs a source of pages. Nothing at startup registers one. The most likely place the dialog looks is a UiSettingGroupPageCollection service, though I still need to check how ToolsOptionsCommand resolves its pages.

I will add the collection as a service through ServiceManager.Current.AddService inside the initialize callback, before the commands are set up. Seeding it there means it exists before any add-in loads, and add-ins probably append their own pages when they start. If I built the pages inside the dialog each time it opens, add-in pages would have nowhere to go. I fill it with the stock SettingsPages factories for general, appearance, notification and product feedback. Two usings cover the namespaces. A test should open Tools > Options and check that these four pages appear in that order, plus any page an add-in registers.